The downloaded .NET 4.5 installer is launched as soon as the download finishes, and nothing checks who produced it. It should run only when its embedded signature chains to a trusted root. Otherwise the step should report a signature-validation failure. Separately, the config stream loaded into the XML document is never closed.

Right now, when choice is 2 or downloadNetSucceed is true, the code hands net45Setup directly to SharedCommon.RunProcess with "/q /norestart" and then branches on the return value, for example 3010. The file comes off the network, so I want its signature checked before it runs. Vendor-specific signature checks probably won't fit here because the installer is signed by its own maker. So I'll gate on WinTrust.VerifyEmbeddedSignature, which requires the embedded signature to chain to a trusted root. If that check fails, I'll skip the launch and set net45RetValue to StatusCodeEnum.FAIL_VALIDATE_FILE_SIGN. The existing code that branches on net45RetValue should still treat that as a failure, but I need to confirm it doesn't mistake that value for success or for 3010. The WinTrust helper and the new enum member live in other files.

While I'm in this file, configStream goes into tmpDoc.Load and is never disposed. I'll wrap the load in a using block so the stream is released even if Load throws. Tests should cover three cases. An unsigned setup file must not be executed and must produce FAIL_VALIDATE_FILE_SIGN. A file whose signature fails to chain must behave the same way. A properly signed file must run as it does today.